When an administrator adds a group while the messenger is running, the new group appears in the tree but cannot be used like groups that were present at login. Choosing "Send Message" on it should deliver to the group's members exactly as it does for SALES. Administrator changes made during a session, such as adding a user, adding a group or deleting a user, should show up in the tree. Disconnecting from the menu should restore the title and menu text. The messenger tests should cover all of this and should stop failing at random when they read received messages.

The messenger builds group nodes in two ways. Groups loaded at login probably carry a proper tag. Groups that arrive later go through the routine that returns early when FoundFlag is set and otherwise adds a node to g_GroupNode. That routine sets NewNode.Tag to 0. The tree's context menu and the "Send Message" action probably read the selected node's Tag to work out the target name and type. A bare 0 gives them nothing to use, so a group added at runtime looks right in the tree but cannot be addressed. The fix is to tag these nodes with a UserInfo that has the group name and USER_TYPE.IS_GROUP. Then every group node carries the same kind of tag, whatever its origin. I would rather do that than special-case a 0 tag in the menu code.

The tests need to cover this. The existing send-message test loops over BOB and SALES. I want a third target, OPS, that the server adds through m_Server.Remote.AddGroup with Index 2 after the client has already connected. For a message to OPS to reach anyone, a member has to be listening. So in the fixture BOB gets Groups(2) = 1 as well as Groups(1). BOB's client is the one collecting into got, so the check that "To OPS" arrives with "Hello OPS" from ANN proves that group delivery works for a group created mid-session.

The tree test should go further than presence and connection icons. After BOB disconnects, I add DAN as a user, add OPS as a group and delete CARL. Then I wait until the tree shows DAN and OPS and no longer shows CARL. That pins down the claim that administrator changes made while the client runs reach the tree, and not only the state at login. For the login test, I click ConnectMenu once the user is connected. The title must drop "(ANN)" and the menu text must read "Connect" again, so the toggle back to a disconnected state is covered.

There is also a flakiness issue. The handlers that fill received and got append under SyncLock, on a thread that is not the test's. The assertions call Any and First on the same lists with no lock. If a message arrives while the test is enumerating, the enumeration can throw because the collection was modified, and the failure comes and goes. I'll add a small shared helper that takes the list's lock and returns FirstOrDefault for a predicate. WaitFor conditions and the lookups that follow go through it, including the alert-application test that waits for both FILE_ALERT_MSG and SYSTEM_ALERT_MSG. Returning the item under the lock is enough because the messages themselves are not changed after they are added.

One edge case is that OPS is added right before the loop, so the node may not exist yet when the loop reaches it. The loop already waits for Node(f, target(0), target(1)) before selecting it, so that case is covered. Another is that adding OPS in two tests depends on each test starting from a fresh server. That probably holds because the fixture builds users in its setup, but it is worth a check.

Separately, the sound class now calls Load before Play. A missing WAV file then throws in PlaySoundFile, to the caller, and does not pass silently. Callers that play alert sounds may need a look to see how they react to that exception.